The Android GUI button classes no longer build against the reworked core model. TypesAndEnums is now a namespace rather than a static container, and the button-bar function enum's members have lost their long prefix. The image button, the main button content and the toggle button should compile again and still start with no button-bar function assigned, so that behaviour stays the same.

Right now this file pulls in the core types with `using static Brimeto.Solvarix.Core.Model.TypesAndEnums`. SolvarixImageButton, MainButtonContent and SolvarixButtonToggle each set their m_buttonBarFunc field to M_buttonbarfunc.M_buttonbarfunc_none. In the core model, TypesAndEnums is now a namespace, and the enum's "no function" member is simply `none`. So the static import is invalid, and the old member name does not resolve. Other GUI files are being moved the same way; the GNSS button, for example, now compares against toolboxtypes.GNSScalibration. So the fix is to follow the core rather than shield the GUI from it. I switch to an ordinary namespace `using`, which keeps the short M_buttonbarfunc type name working, and point all three defaults at M_buttonbarfunc.none. I could alias the old member names locally, but that would leave two vocabularies for the same values across the GUI, and the other files are already moving to the new names.

Anything else here that touches M_buttonbarfunc members would need the same rename. Elsewhere in the GUI project, uses of other prefixed members probably still need to be hunted down. The summary comment on the toggle button still names the old member and needs a look. The main check is that the project builds. A small test should also pin down that each of the three classes, freshly created, reports the `none` button-bar function, so the default behaviour does not change with the rename.